Several test classes each carry their own copy of the same two setup routines. One gets a new player past the tutorial onto the home screen. The other brings a player back after the server records some change to them. The copies have already drifted: the account tests wait for a different marker and set the tutorial flag directly. The setup should live in one shared place, so a fix to how players reach home applies to every test area at once.

Today the workshop, social and battle tests each define their own AtHome and Returning. The AtHome copies all do the same thing. They call Play.NewPlayerAtHome, wait for the player's name label, tap the header's gyro list and back button, and wait for Home(Clone)/lblGyroName. Returning creates the player and disposes the first session. Then, under the State lock, it steps the user's activity to 8 through UserActivity.Step and applies the caller's change; after the lock it reopens a session from the saved prefs. The account tests differ. They set u.Tutorial = 8 directly and wait for btnMailbox.

I want both routines on Play, beside NewPlayerAtHome, so every area reaches home the same way. Returning should take an optional Action<User>, so the account tests can call it with no change at all. The workshop helper still needs its own parsing of signed item counts, so it keeps a thin wrapper that passes a lambda into Play.Returning. It reads GameSession.Server.State for Take and Give. Play.Returning already holds that state's lock when it runs the change, so the wrapper does not need one. Play also needs the GameServer using for User, State and UserActivity.

The account tests then count the tutorial as done through Step instead of the flag, and wait for lblGyroName. That is worth checking: their binding and login tests should still pass.